Save-data models are fetched by GUID strings typed inline at every call site. The same GUIDs are repeated across many components. A typo or a changed key breaks lookups without any error. Each key should be defined once and shared by all callers.

In Start, ViewPortMover currently fetches its iso configuration by passing a literal GUID string to ServiceLocator.Instance.SaveLibrary.GetSaveDataModel. It then casts the result to IsoConfigDataModel and calls GetIsoConfig before SetPosition. The settings, flight config, table config, tile config and shot tree config keys follow the same pattern, each typed inline. The settings key is repeated in several components, sometimes more than once in one class. A mistyped copy gives a null model, which in this file would throw at GetIsoConfig. There is nothing to search for when a key has to change.

I want one shared set of named GUID constants, including the iso config key used here. Every caller should reference a name from that set. The view-selection strings sent through OnSelectViewEvent should get names too. A separate helper per model type would be heavier than needed.

The values must stay exactly the same, or existing saves will no longer resolve. A test should check that each named constant equals the old literal. Any remaining inline copies in other files still need a search.